When the main window opens, no icon appears in the system tray, even though the form already has a notification icon ready to use. The tray icon should appear as soon as the main window loads, using the same icon as the window, so users can find and recognise the application there. Also, the "Print" and "Print Selected" list commands should keep titling their printout with the client company name from the application's settings. The reference to that name should resolve to the settings value without doubt, since other parts of the project are moving to fully qualified names.

Today `frmMain_Load` does one thing: it calls `InitializeMenus()`. The doc comment explains why. The menu bar can only be built once `modForms.frmMain` already holds this form. Nothing touches `notificationIcon`, so it keeps whatever the designer set. A NotifyIcon with no `Icon` assigned does not show in the tray at all, and it also has to be made visible. That explains the missing tray entry.

The fix belongs in the same Load handler, after `InitializeMenus()`. The tray icon should borrow the form's own icon. That way there is one image to maintain, and the tray entry matches the taskbar and title bar. I assign `notificationIcon.Icon = Me.Icon` first and only then set `Visible = True`. Showing it before it has an icon would either show nothing or make a brief empty entry. I keep it after the menus because the tray icon probably has menu items or handlers wired up by `InitializeMenus`. Making it clickable before those exist would be fragile. I update the summary comment so it says the tray icon shows after the menus are built. I could have set the icon in the designer instead. But reading `Me.Icon` at runtime stays correct if the form's icon changes later.

One edge case is a form with no custom icon. `Me.Icon` then returns the default Windows Forms icon, which still works for display. Another is shutdown. A visible NotifyIcon can leave a ghost entry in the tray if it is not hidden or disposed when the form closes. I still need to check whether the form's closing path or component disposal already handles `notificationIcon`. If it does not, hiding it on close should go with this change.

The print handlers for the whole list and for the selected items each branch on `CurrentFolderType`. Asset, Company, Knowledge Base, User and the default Work Order case each pass `ClientProperties.Client_CompanyName` as the header, with a listing title. Related code elsewhere in the project is moving to fully qualified names: `frmEditUserLimited` now spells out `DranoTro.Components.User`. So the bare `ClientProperties` here is probably now ambiguous, or may resolve to the wrong thing. I write it out as `DranoTro.Settings.ModSettings.ClientProperties.Client_CompanyName` in all ten calls. The titles, the "" argument, the list view and the choice of `Items` versus `SelectedItems` stay exactly as they are. Only the name lookup changes. Adding an Imports alias at the top of the file would also work. But it could clash with other names the file resolves, and an explicit path makes it obvious which settings object the header comes from.

Other files move along with this one. `frmOperations` now calls `modForms.frmMain.GenerateListViewFieldIndex` with just the column name. That means frmMain must expose a public `GenerateListViewFieldIndex(String)` that looks in `CenterListViewPanel.lstMain` itself. I need to confirm it exists in another part of this partial class. I also need to make sure the other `ClientProperties` uses in frmMain outside the print handlers compile the same way.

For tests, I want a check that after the form loads, `notificationIcon.Visible` is True and `notificationIcon.Icon` is the same object as the form's `Icon`. For printing, I want to check that each folder type, in both the full-list and selected-items paths, passes the configured company name as the header, with the matching listing title. The selected path must still pass only the selected rows.